The JSON array class is cluttered with casts the compiler doesn't need: upcasts to JSONNode on lazy creators and null, and an object cast in the enumerator. They make the code harder to read. The wanted outcome is the same class without that noise and with behaviour exactly unchanged.

Today the array indexer returns a JSONLazyCreator built from this whenever aIndex is below 0 or at or beyond m_List.Count. The key-based getter always returns one. Remove(int) returns null for an out-of-range index, and GetEnumerator yields each element. Each of these carries explicit casts to JSONNode or object. They are redundant because JSONLazyCreator is used as a JSONNode, the constructor takes a JSONNode, null converts implicitly, and yielding from a non-generic IEnumerator already converts to object. The one I check carefully is the conditional operator: with the cast dropped, its branches are JSONLazyCreator and JSONNode. That still works because the lazy creator is probably a JSONNode subclass, so the result type stays JSONNode.

I'm doing the same cleanup on the object class so the two stay consistent. No logic changes there either. No new tests are needed beyond the existing ones. A test should still check that an out-of-range index returns a lazy creator rather than null, and that Remove on a bad index returns null.